The log message codes are currently reached through nested groupings, such as `LogMessage.ErrorCode.InvalidConfig`, `LogMessage.InfoCode.FentevoManagerMessage` or `Message.EC.OPERATION_FAILED`. Every call site has to know which group a code belongs to. We want all code referenced directly on the logger's message type (for example `LogMessage.InvalidConfig` and `Message.OPERATION_FAILED`), consistently across the application layer.

While we are in these files, the `using` directives that nothing relies on should go. That makes it clearer which namespaces each file really depends on and reduces the chance of type-name clashes.

Logged text, arguments and behaviour must not change.

Right now the `HardwareManager` partial logs through the `LogMessage` alias, which points at `Fentevo.FentevoLib.Logger.Message`. Each call names a sub-grouping before the code:
- `LogMessage.ErrorCode.InvalidConfig` when the custom V9 communication key is missing.
- `LogMessage.ErrorCode.InvalidArgument` when preparing that key throws.
- `LogMessage.InfoCode.CustomOrUnknownInfoMessage` in `SetDataOperationDone` and when an interval is added to the shared interval list.
- `LogMessage.InfoCode.FentevoManagerMessage` around offline command generation.

The scale trap processor does the same with `Message.EC.GENERAL_INFORMATION`, `Message.EC.OPERATION_FAILED`, `Message.EC.INTERNAL_ERROR` and `Message.EC.PROTOCOLAR_DISCONNECTION`. The need is to drop that intermediate level so every code is addressed as a direct member of `Message`. That probably means the codes on the logger side are being exposed at the top level, and I still need to confirm that every name I reference resolves there.

I'm rewriting the qualifiers at each call site rather than adding forwarding members or local aliases for the old groups. Shims like those would keep two spellings alive and defeat the point. I'm also keeping the `LogMessage = Fentevo.FentevoLib.Logger.Message` alias, because this file uses it throughout and it still points at the right type.

Only the qualifier changes. The message strings, the extra argument (an empty string, `string.Empty`, `c.Name` or the exception), and the caller names passed via `nameof` stay exactly as they are. The trailing numeric arguments in the scale trap calls also stay as they are. Keeping these untouched is what keeps the log output identical.

Alongside this I'm removing `using` directives in this file and several others that nothing in those files references. Here that is:
- `CloudUsersManagement.Client`
- `Fentevo.FentevoLibEX.Logger`
- `Fentevo.Rest.Shared.CloudRest`
- `Fentevo.Rest.Shared.RestData`
- `Fentevo.Application.Definitions`

`Fentevo.FentevoLibEX.Logger` deserves care. If it exposes any type with a name that overlaps the `Fentevo.FentevoLib.Logger` ones, dropping it removes a possible ambiguity, which probably matters more now that codes are referenced without a group prefix. Because this is a partial class, each part carries its own usings, so removing one here cannot break another part. I still have to check that no extension method in this file relied on one of the removed namespaces, since those uses don't show up as a plain type reference. The same check applies to the other files losing imports, such as `Fentevo.Definitions.Helpers` and `Fentevo.Application.Domain.RequestProcessing`.

Other call sites across the solution that still use `ErrorCode.`, `InfoCode.` or `EC.` need the same rewrite, and the build will flag any I miss. The best check is that the solution compiles cleanly with no ambiguity errors. A test could also capture logger output for the missing-key path and for `SetDataOperationDone`, and assert that the code, text and argument match what was logged before.